After a successful sign-in, the stored refresh-token record and the account's credential state don't reliably match what the login just recorded. The login count and last-login time saved alongside the refresh token can lag behind, and a stale credential snapshot may write back a failed-attempt count or a used backup code that the login had already cleared. Both password sign-in and the two-factor path (TOTP or backup code) should leave one current, consistent state. A correct password after a wrong one should restore the full attempt allowance, and a used backup code must stay spent.

In NativeAuthService, both AuthenticateAsync and AuthenticateWithTotpAsync load authCredentials, call RecordSuccessfulLogin(authCredentials), and then generate the JWT from the contact and store the refresh token using that same in-memory object. RecordSuccessfulLogin probably persists its changes through the repository rather than only mutating the instance we hold. So anything after it that reads or saves authCredentials works from the snapshot taken before the login was recorded. The refresh-token record can then carry the old LoginCount and LastLoginUtc. A later save could also put back state the login already cleared, such as a failed-attempt counter or a consumed backup code.

The narrowest fix is to re-read the credentials with authCredentialsRepository.GetByContactIdAsync right after RecordSuccessfulLogin in both paths: contact.Id in the password path, contactId in the 2FA path. Changing RecordSuccessfulLogin to return the updated entity would also work, but it may have other callers whose contract I'd need to check first. Mutating the local object by hand would duplicate the bookkeeping and drift. A reload keeps a single source of truth at the cost of one extra read per successful login, and I'm fine with that.

The edge cases I care about are in the flows around a successful login. In the password path, a wrong password followed by a correct one should reset the failed-attempt counter. The existing lockout countdown, which starts at 4 remaining, should then behave exactly as it does on a fresh account. In the 2FA path, a backup code must work as a second factor, must reduce the remaining count, and must not be usable again. A stale snapshot after the login is exactly what could bring a used code back. I should still confirm what the token-storage step actually writes from authCredentials.

For tests, I'll tighten the existing ones rather than add new fixtures. After a password login, the record returned by ValidateRefreshTokenAsync should show LoginCount of 1 for the contact and a non-null LastLoginUtc. The lockout test should start with one wrong and one correct sign-in and then run the unchanged countdown. The TOTP test should keep the setup result so it can use BackupCodes[0]: sign in once with it, assert GetRemainingBackupCodesAsync returns 9, and assert that reusing it throws UnauthorizedAccessException.